The ThruDate value in the report parameter string is formatted using the machine's current culture. On servers or clients with non-English regional settings, the date text can differ from the expected "yyyy-MM-dd HH:mm:ss" form, so the report may get a date it cannot parse. The output should be identical regardless of locale.

The method builds "&paramList=ThruDate_...|OwnerLevel_...". The ThruDate is DateTime.Now with the lag subtracted: _thruDateLag is converted to an int and its negative is passed to AddDays. The result is then formatted with a custom pattern. Even with a custom pattern, ToString uses the current culture's DateTimeFormatInfo. That matters because the ":" in the pattern is the culture's time separator, and the calendar comes from the culture too. So a thread running under a culture with a different separator or a non-Gregorian calendar produces text the receiving side probably won't accept.

The narrowest fix is to pass CultureInfo.InvariantCulture to this one ToString call. Changing the thread culture globally would affect unrelated output. Escaping the separators in the pattern would still leave the calendar culture-dependent. OwnerLevel and the lag conversion stay as they are. A test should set CurrentCulture to something unusual, such as a culture with a non-Gregorian default calendar, and check that ThruDate still matches the "yyyy-MM-dd HH:mm:ss" shape.